The test suite has no end-to-end check of the cash-receipt write-off flow. Nothing confirms that a receipt can be selected in the gathering register, opened for verification, matched to its payer's receivable lines by bill of lading, and saved so that the cancelled amount is actually recorded. Regressions in this core accounting path go unnoticed. A test covering the whole flow, through to the stored result, is wanted.

The file already holds UI-driven tests in the namespace dramenix.tests. They open a form by name, click buttons, read bound DataTables, and close the form in a finally block. The gathering register form cm.hx.frmGatheringRegister has no test of its write-off path. I'll add one Fact that queries receipts, asserts the seeded batch SK2611-0001 is listed, marks it IsSelected, and clicks btnVerify. OpenedAndPainted captures the verification form that opens. I then check that it carries the same batch, enter bill of lading COSU6001, query, and expect exactly the fee lines OF and THC. I compare them with SortedColumn so row order doesn't matter.

For the save, I select every line and answer No to whatever confirmation appears, by passing DialogResult.No to the helper Answering. I clear HostFixture.Messages first so the assertion on message PB00001 can't pass on something left over from an earlier step. Checking the message alone isn't enough, so I also read the stored T_CM_BANKACCT row BANKACCTDTL_ID = 201 and pin CANCEL_AMOUNT to 5000. That value probably matches the seeded OF plus THC amounts, which I still need to confirm. Both forms close in nested finally blocks so one failure doesn't leave windows open for later tests.